The B360 board's system-information lookup answers queries keyed by one set of identifiers while callers ask using another. The labels it matches on (CPU brand, HWM, TVB, fan control and the like) do not describe what callers actually request: chipset and Super I/O vendor and chip, voltage rails, sensor pages, Ethernet and sound IDs. The UI can therefore get the wrong string or none at all, and the code is hard to check against the rest of the application. Each query should return the value intended for it, with the strings and the "Z3"-only behaviour kept as they are.

The lookup takes an integer `info` and switches on it. Every case label is a cast of a `SYSTEM_INFO` member, and each branch sets `_ret` to a fixed string or to one that depends on `sMB`. The strings clearly belong to another set of questions. "Nuvoton" and "NCT5567D" are the Super I/O vendor and chip, but they sit under `HWM_NAME` and `HWM_MODEL`. "Realtek" is a sound device, yet it sits under `DEVICES_INFOR_RAID`. "DRAM voltage" and "PCH voltage" line up with rail slots, and several of the "1" flags line up with page-visibility switches, not with TVB or fan-control enables.

The values are right and the keys are wrong. Callers probably build `info` from the `SYSTEMINFOR` enumeration, whose members name what is really being asked: `NBVender`, `NBChip`, `SBVender`, `SUPERIOVender`, `Vol1`, `Vol6`, `RefVol5`, `RefVol7`, `CPUFan`, `SysFan1`, `OverClockPage`, `OCGeniePage`, `LEDPage`, `SensorPage`, `EtherNetID`, `SoundID` and so on. If the numeric values of the two enums differ, a caller asking for `SoundID` could land on another branch or reach the default. Even if they happen to match, the code reads as if it answers unrelated questions. I still need to compare the ordinals of both enums to know whether this fixes behaviour or only readability.

I can see two ways to fix it. I could add a translation table from `SYSTEMINFOR` to `SYSTEM_INFO`, or rename members of `SYSTEM_INFO`. Both keep the wrong vocabulary alive in this board and may affect other boards that use `SYSTEM_INFO` legitimately. Keying the switch directly on `SYSTEMINFOR` is the smallest change, touches only this file, and makes each branch self-describing. Every string stays as it is, including "Intel" for both the north- and south-bridge vendor and `sMB` for both chip names.

Several conditions have to survive. The `sMB.Contains("Z3")` checks on `BaseClock`, `Vol1`, `RefVol5` and `OCGeniePage` stay exactly as they are: non-Z3 boards get an empty string, which callers treat as unsupported, and the comment about "Z3" stays with them. `LEDPage` and `NBTemp` keep returning an empty string on purpose, so those items stay hidden. Because C# rejects duplicate case constants, a member whose value collides with another would fail to compile. That gives a useful check that the mapping is one-to-one. Queries that no case covers still fall through to whatever the rest of the switch does, which I am not changing.

Callers need nothing new, since they probably already send `SYSTEMINFOR` values. I should search for other boards' implementations that still switch on `SYSTEM_INFO` for this same query, because they may have the same mismatch. I should also check whether `SYSTEM_INFO` is used anywhere else once this board stops referring to it.

A test should call the lookup with each `SYSTEMINFOR` member handled here and check the exact string. `SUPERIOChip` should give "NCT5567D", `SoundID` "Realtek", `CPUTemp` "CPU", `SYSTemp` "System", `SensorPage` "1". The test should run once with a board name containing "Z3" and once without, to confirm that `BaseClock`, `Vol1`, `RefVol5` and `OCGeniePage` switch between their text and an empty string. It should also confirm that `LEDPage` and `NBTemp` return an empty string on both boards.